After a restart, the splash screen keeps moving on even once the user has left it. This happens if the user backs out and the app closes, or if they tap the splash image enough times to open the settings. The delayed transition should not fire at all once the splash has been left. Otherwise a closed app or the settings screen gets replaced unexpectedly.

The splash activity starts a timer, and when it fires it marks ViewModel.SplashScreenComplete as true and moves on. Nothing stops that timer when the activity goes away. So if the user backs out, or taps splashImageView enough to reach SettingsView, the pending callback still fires about a couple of seconds later. It then moves the app on from a screen the user already left. Guarding inside the timer callback would be fragile. I'd rather tie the cleanup to the activity's lifetime: override OnDestroy, call _timer.Cancel(), and reset SplashScreenComplete to false so a destroyed splash never counts as finished. I still need to check that opening settings really destroys the splash rather than only pausing it.

The test should sign in, restart, and press back twice. After a 2500 ms wait it should show the app has stayed closed. A second restart then taps the splash image nine times, asserts SettingsView, waits 2500 ms, and asserts the activity is still SettingsView. The test file needs System.Linq for Enumerable.Repeat.